The comment above the Boolean reads in BoundingDialogBoxCmd says Booleans come back only as 1 or 0. Edited features can store -1 instead, so the comment misleads anyone changing this code. It should describe the real stored values and how they are read back.

When the command reads feature data back, it uses GetIntegerByName for fields such as AllParts, InputGeometry and WhereToCreateFeature on _DlgSettigs. The comment there says Booleans are stored as "1"/"0" on create, so they read back as 1 or 0. That holds only for the create path. The edit path probably writes these Booleans through SetIntegerByName, and a VB Boolean True converted to an integer is -1. So an edited feature can hold -1, and the comment misleads anyone who might later compare against 1. That still needs a check in the edit code.

The fix is to correct the comment. It should say that create stores "1"/"0", that edit stores -1, and that any non-zero value reads back as True. I am not changing the reads, because only the comment is wrong. I should still check that nothing else tests these fields with an equality check against 1. A useful test is a create, then an edit, then a re-read of a feature with AllParts set to True, and it should come back True.